The coin shop tests keep their own copy of the store's product identifiers: a hard-coded package prefix plus a list of pack suffixes and the bundle name. If the shop's product list, prefix or order changes, the tests still register prices and check purchases against the old identifiers, so they break or quietly test the wrong products. The tests should take the product identifiers from the shop itself, price whatever the shop actually asks the store for, and check purchase state against those same products.

Right now `OpenShop` seeds the store before the shop opens. It joins the `Sku` constant to six pack names, gives them "$1.99" to "$3.99" by `i % 3`, and gives "t05_nbp" the bundle price. The medium-coins test then looks up `Sku + "t05_soft"` when it checks `IsProductPurchased`. All of this repeats, by hand, what the shop already registers. The identifiers live in two places, and nothing makes them agree.

I will open the shop first and read its products from `shop.GetProductData()`. Then I give each `productIdentifier` a price, and the entry at `(int)StoreProduct.EpicBundle` gets `bundlePrice`. The purchase check uses `shop.GetProductData()[(int)StoreProduct.Tasty_Coins]`. With that, `Sku` can go. This only works if the array index matches the `StoreProduct` ordering, so I need to confirm that `GetProductData` returns products in enum order. If it does not, the bundle price goes to the wrong item. The `i % 3` prices now depend on the shop's ordering instead of the old pack list, so any price assertion that expects a fixed value for a given button may need a look.

Setting prices after the shop opens is only right because the store answers on later frames. The shop must update its price labels when that answer arrives, not read them once when it opens. I will say this in the summary comment. The tests that read `Price(button)` should keep passing, and they should show that a price set after opening still reaches the buttons. That includes a bundle price other than the "$4.99" default.